The camera-follow script that keeps the camera above its target and clamps it to the level bounds stores the target position in a field whose name says "lerp" and "z". Nothing is ever interpolated, and the field holds both x and z, with the camera's own height. Anyone reading or tuning the bounds logic is led to expect smoothing that does not exist. The field should get a name that says what it holds: the position the camera is about to take. The follow and clamping behaviour must stay exactly as it is.

In both Start and Update, CameraFlowFree builds a vector from the target's x and z and the camera's current y, and keeps it in the private field z_lerp. If z lies strictly between MaxRight and MaxLeft and x strictly between MaxBottom and MaxTop, that vector becomes the camera position. Otherwise each axis that lies strictly outside its range falls back to the camera's current value, and the result is assigned anyway. There is no Lerp call and no smoothing, and the field holds both axes. So z_lerp is wrong twice over: it suggests interpolation and it suggests only z. That is what I am fixing. The same kind of cleanup is going into sibling scripts: scale2 becomes scale in AutoSizer, Speed_Stupid and speed_gadget become time-based names in Run_Bots, and ua and Score_Start get clearer names elsewhere.

I am renaming it to new_position, because it is the position the camera is about to be given. I thought about pulling the duplicated Start and Update bodies into a shared helper, and about turning the field into a local, since it is rebuilt at the top of each method. Both are reasonable, but they change structure, and this pass is meant to change names only. A pure rename keeps the review trivial and the behaviour the same. The comments already describe the bounds correctly, so they stay.

The field is private, and its declaration carries no serialization attribute, so the rename should not affect saved scene or prefab data. Start and Update are virtual, but a private field is not visible to subclasses, so overrides cannot depend on the old name. It is still worth a quick project-wide search for the string "z_lerp", in case anything reflects over it, though that seems unlikely. The boundary behaviour must come through untouched. When a coordinate exactly equals a limit, the full-follow test fails, but the per-axis resets use strict comparisons and do not fire. The camera therefore still moves to the target on that axis, and I am neither relying on that nor changing it here.

A test should pin down behaviour, not the name. With the target inside all four bounds, the camera takes the target's x and z and keeps its own y. With only z out of range, z stays put while x follows. With only x out of range, the reverse holds. With both out of range, the camera does not move. Running the same cases through Start and through Update should give identical results before and after the rename.